File dialogs for exporting, importing and similar actions do not remember where the user last saved or opened a file of that kind. Every time, the user has to browse back to the same folder. The app should remember the last folder used for each kind of file, keep it across restarts, and offer it the next time. A kind that has never been used should offer no folder.

The container configuration registers the app's services as single instances. There is nothing that stores a per-purpose last-used folder, so dialogs cannot offer one. I am adding a `LastUsedPathsService` behind `ILastUsedPathsService`. It keeps a dictionary from key to path inside a `LastUsedPaths` configuration object, reads and writes through `IConfigurationService`, and so the folders persist like other settings. I am registering it as a single instance next to `PluginManager` and the other services. I am also registering the chart-area pieces with `AsImplementedInterfaces()` as single instances: `ChartConfigurationManager`, `ChartFactory`, `CsvChartDataStorage` and `ChartAreaFactory`. That way, their consumers, probably the chart export and import code that uses the new service, can resolve them.

I prefer one keyed service over separate config properties per dialog, because new file kinds then need no new settings type. For an unknown key, `GetPath` returns null through `TryGetValue`, so callers must handle null and fall back to their default folder. `SetPath` takes the stored object, changes one entry and writes it back. A test should check three things: an unset key gives null; a set path comes back for the same key and does not leak to other keys; and `SetConfig` receives the updated dictionary. I also need to confirm that the container resolves each new registration, since `AsImplementedInterfaces` can clash with an interface that is already registered.